Two problems come up when building floors from contour curves. First, after a loop is assembled, curves that went into it reversed are not recognised as used. They stay in the remaining pool and can be consumed again or produce spurious extra loops. Second, floor creation on the single-contour path fails when no level was supplied in the parameters, even though one could be found from the slab's elevation. Reversed curves should count as consumed, and a missing level should not break floor creation.

After a loop is built, the cleanup pass walks each loop curve and looks for a twin in remainingCurves. A twin must have start near start and end near end, within TOLERANCE, and each index may be taken at most once. The comment already admits that a curve added reversed has no twin, so its original stays in remainingCurves. The loop builder probably flips curves to keep the chain connected, which means reversed segments are normal, and leaving them behind pollutes later iterations. I'll accept either orientation: start-to-start with end-to-end, or start-to-end with end-to-start. The usedCurves guard still stops double matching. Bridge curves remain unmatched, which is fine because they never came from the pool. One edge case deserves a test: a closed or very short curve whose endpoints lie within TOLERANCE of each other could match in both orientations. That does no harm, since only one index is consumed. I'll update the comment so it no longer describes reversed curves as unmatched.

On the CreateFloor path, parameters.Level.Id is dereferenced directly, so a null Level throws. When Level is null I'll fall back to GetLevelByElevation(elevation). That helper and the elevation variable still need a look to confirm they sit in scope and how the helper behaves when nothing matches. If it can return null, nivel.Id would throw in the same way.

Tests should check that a reversed curve gets removed from the remaining set, and that a floor is created when parameters.Level is null.